The logbook's "show more" button counts ignored readings as if they were still left to show. That makes its "last N" or "next N of total" text wrong. It should count only readings that are actually displayed, so users see how many real readings remain.

Right now numberLeft is list.Count minus numRows. The list still holds entries marked IsIgnoreMe, and those are never rendered, while numRows counts only the rows already shown. The existing comment admits the count can run past the readings left. That inflates the number in the "Last N" label. It can also flip the choice between Logbook_LastN and Logbook_NextNOfTotal, and the NextNOfTotal branch repeats the same list.Count - numRows figure. I'll compute numberLeft once from the non-ignored entries, using list.FindAll(p => !p.IsIgnoreMe).Count, and use it in both branches. The stale comment goes.

I'm not filtering the list itself, because the loop that builds rows probably relies on the full list and skips ignored entries on its own. A test should seed a mix of ignored and kept readings beyond one page. It should then check that the button text names only the kept readings left after the first page, for example "Last 6 readings" when 16 are kept and 10 are shown.